The logging severities and several shared enums have been consolidated. The old Trace, DEBUG and Development levels become a single Verbose level, Info becomes Information, and some enum members have new names. Code in the workbook model still uses the old names, so it no longer builds. It needs to use the new names and keep its current behaviour.

Right now LogDataProvidersAndPlanningObjects checks CoLogger.IsLogged with Severity.Trace and returns early when that level is off, so it skips building the two strings. When it does run, it writes the data-provider list and the planning-object list, each at Trace. Trace no longer exists as a level, and its diagnostic role now belongs to Verbose. I move the guard and both Write calls to Verbose together. The guard and the writes must use the same level, or the strings get built for nothing, or get built but are never written. The comment above the guard still names Trace, so its wording needs a look.

A later method in the same file compares SystemInfo.SystemType with SystemType.UNI before taking EhPropertyChangedEvent off PropertyChangedEvent, so the handler is not added twice. The member is now called SystemType.Unknown, so I use that name. I still need to confirm that Unknown covers the same systems UNI did. If it does not, the handler could be added twice or never removed. Other modules need the same updates, including PlatformTypes, the CoePlanningObjectType members and other CoLogger calls.

A test should pin down three things. Nothing is written when Verbose is disabled. Exactly two messages are written at Verbose when it is enabled, with "none" when there are no providers or planning objects. For a local system of the affected type, the property-changed handler is subscribed only once after SystemInfo is replaced.